The shared bill-type and message-type enumerations have been renamed to the voucher-type naming scheme, and this packet-bill page still refers to the old names, so it no longer builds with the rest of the stock pages. The page needs to identify itself with the template/produce-model bill type it actually writes, and its operation log should still record a row only when a save succeeds. Both must use the new names. Leftover imports that the page no longer needs should also go, so that the file stays clean alongside the other stock pages that are being updated.

Today the page exposes BillTypes as BillType.CustomerPacket. After a save it writes a business-log row when result.Result is non-null and its Type equals MsgType.Success. That row stores the bill number id, Models.BillType.CustomerPacket as billtype, the model name as billcode, the current time, and the operation type. The shared models now use names such as PACKET_VCHTYPE, PRICE_ALLOT_VCHTYPE and StockCheck_VCHTYPE. The sibling packet page binds its produce-model service to BillType.PRODUCE_MOUDLE_VCHTYPE, which tells me the template bill type is PRODUCE_MOUDLE_VCHTYPE. This page saves that kind of bill, so both the BillTypes property and the logged billtype should become PRODUCE_MOUDLE_VCHTYPE, and the two should stay in agreement. I also expect MsgType.Success to be gone. The success check moves to MsgType.WithOk, which I am probably right to read as the member for a successful result. I should confirm that before relying on it, because the log gate depends on it entirely.

I am renaming references, not adding compatibility aliases in the enum. The other pages are moving to the new names directly, and keeping two names for one value invites drift. One edge case needs a look: whether the numeric value behind PRODUCE_MOUDLE_VCHTYPE equals the old CustomerPacket value. If it does not, log rows written before and after the rename would carry different billtype values for the same page. Several usings, such as the Common.Param namespaces, the Ajax.Json namespace and Galbenia.Utils, appear unused and can go. I probably need TelriDor.Web.FrameWorks for a type the page already uses, perhaps one of the renamed ones, and I will check that it builds.

A test should pin down three cases. A successful save writes exactly one log row with billtype PRODUCE_MOUDLE_VCHTYPE. A null result writes nothing. A result of any other message type also writes nothing.